Dragging the image in the event monitor's image analytic control does nothing. With the left button held and the mouse moving over the media player, the image should follow the drag, so users can pan around the picture instead of it staying fixed.

MediaPlayer_MouseDrag starts by declaring a local _DoMove set to false, and then checks whether the left button is pressed. The comment I am about to attach to the field states the intended flow: one mouse move arms the flag and the next one does the actual move. A local is rebuilt on every event, though, so whatever one call sets is gone before the next call. The flag reads false every time the move branch is checked, and the image never moves. I infer the rest of the handler follows this two-step pattern, but I will read its body to make sure.

The smallest fix is to keep the flag on the control as an instance field next to _PreviousMouseLocation, which already carries state from one event to the next, and drop the local. I am not redesigning the drag logic. Still, I need to check where _DoMove gets reset. If it stays true after the button is released, a stale _PreviousMouseLocation could make the image jump when the next drag starts. A test should press the button and send two moves, then check that the image offset changes by the mouse delta.